The shared enums for window IDs, point types, item types and item subtypes now use new member names. The point-shortage message box still refers to the old ones and no longer builds. That blocks the whole client. The box should keep behaving exactly as it does today. It should register as a popup. It should tell the player how much of a special currency they lack. It should offer to use a matching point pack from the inventory, with a different confirm text for the happy-point currency. Otherwise it should open the hero menu's cash shop on the right category.

Today `CMsgBoxPoint` reaches into four enums by their old member names. It calls `AddDisplayPopup` with `EWINDOW_ID.MSGBOX`. It opens the hero menu through `GetDynamicWindow<CHeroMenuWindow>` with `EWINDOW_ID.HEROMENU`. It tests `m_PointType` against `EPOINT_TYPE.GOLD` and `EPOINT_TYPE.HAPPYPOINT`. It counts and finds point packs with `EITEM_TYPE.POINT_PACK` and `EITEM_SUBTYPE.IST_GAME_POINT`. The enum members were renamed project-wide, so every one of these references fails to resolve. Other files, such as the item tooltip, the guide window and the item manager, are being moved onto the new names at the same time.

The fix here is mechanical, a one-for-one rename:
- `MSGBOX` becomes `MsgBox`.
- `HEROMENU` becomes `HeroMenuWindow`.
- `GOLD` becomes `POINT_TYPE_MONEY`.
- `HAPPYPOINT` becomes `POINT_TYPE_IAN`.
- `POINT_PACK` becomes `ITEM_TYPE_COIN`.
- `IST_GAME_POINT` becomes `ITEM_SUBTYPE_COIN_ANCIENT`.

I could instead add compatibility aliases to the enums so old call sites keep compiling. But that leaves two spellings for every value, and the rest of the codebase is clearly converging on the new names. So I update the references in place and touch no logic.

Renaming is only safe if each new member carries the same underlying value as the old one, and that still needs a look. It matters more than usual here because `m_PointType` is cast to int. That int is the third key into `GetItemCount` and `FindItem`, so the pack lookup depends on table data matching the numeric point type. If `POINT_TYPE_IAN` does not equal the old `HAPPYPOINT` value, the lookup would quietly find no pack. The same holds if the coin type and subtype differ from the old pack values. The player would then be routed to the shop instead of being offered their pack. I want to confirm the enum definitions line up before trusting the rename.

Several pieces of logic stay untouched:
- The `m_PointType != 0` check and the shortfall calculation stay as they are.
- The shortage notice using interface text 372 is not changed.
- The confirm text choice, 178 in general and 749 for the happy-point type, is not changed.
- The second lookup of the pack at answer time, which guards against it having been used meanwhile, stays as it is.
- The `ECASH_CATEGORY` values `POINT` and `HAPPY_POINT` keep their names.

A nearby comment still speaks of HAPPYPOINT opening the HAPPY_POINT category. It now reads a bit stale against `POINT_TYPE_IAN`, though it still describes the behaviour correctly.

Beyond this file, I should search the project for any remaining uses of the old member names, since further files are affected. Anything that still references `MSGBOX`, `HEROMENU` or the old point and item names will break the same way.

Tests should pin down the behaviour, not the names. For a special point type other than money or the happy-point type, a shortfall should raise a notice carrying the point name and the lacking amount. With a matching pack in the inventory, the box should ask with text 178, or 749 for the happy-point type, and then use the pack if it is still present. With no pack, accepting should open the hero menu. It should show the `POINT` category for type zero and the `HAPPY_POINT` category for money and happy-point types. Finally, the popup should register under the message-box window ID.